The keypad's format-type enumeration stops at DateMMYY = 10. It has no members for many value kinds that terminal screens ask for: plain or default digits, decimals, integers, comma-separated integers, counters, currency and prices in pence, meter money values, mileage in tenths, minutes-and-seconds times, and month/year. Without these kinds, typed values cannot be checked and shown correctly.

Today the FormatType enum covers the older kinds up to DateMMYY = 10, among them Money, Numeric and Distance. The new numeric keypad formatting class switches on FormatType to decide how a digit string is shown. Currency and Price get two money decimal places like Money. MoneyValue depends on MoneyDecimalShift. Decimal shares the DecimalPlaceCount path with Numeric. Mileage uses one decimal place like Distance. IntegerWithComma gets thousands separators. Time and MonthYear have their own layouts. Create also gives MonthYear the same default length of 4 as DateMMYY. None of this can compile until the enum has these members.

I append them after DateMMYY with explicit values 11 through 21 and leave the existing numbers alone. Those values may be stored or sent over the protocol, so the old ones must not shift. Reusing old members such as Money for Currency would not do, because screens need to name these kinds separately, and MoneyValue behaves differently. Each member gets a doc comment, and those with a unit state it, such as pence or tenths. The tests should check how typed digits are cleaned and shown for Currency, IntegerWithComma, Integer and MonthYear. They should also check that MoneyValue refuses a key that would go past MaximumValue.